Several account behaviours need to be fixed and pinned down by tests. After registering or logging in, the userinfo cookie still carries the user's password, so UserHelper.Password and GetPwd return it; both should come back empty. Manager, secretary and staff flags given to UsersHelper.UpdateUser should be saved, and the shorter overload should leave them as they are. ChangePwd should report -1 on a wrong old password and the uid on success. A reset code should stop working after repeated wrong codes. Paging a query that contains a quoted literal should return the right rows.

Login and registration write a userinfo cookie with the display name, department, roles and a password field. That field holds Helper.SimpleEncryptStr of the password, so UserHelper.Password decodes back to "pw" straight after Register. I want that field written as an empty string in both places that build the cookie. The tests in this file should then expect "" from UserHelper.Password after registration and "" from UserHelper.GetPwd after login. The user id and roles will come from the FormsAuthentication ticket through TicketUserId and UsersHelper.GetUserRolesString, and no longer from the cookie's own fields. The cookie-reading tests in the user test class need a ticket added to match.

UpdateUser has a 17-argument form that takes ismgr, issec and isstaff and builds SqlParameters for them. The update statements end at intro=@intro, though, so the flags never reach the table. The 14-argument overload forwards false for all three. If I only wrote the flags into the SQL, that overload would clear them on every profile edit. I'll make the three parameters bool?, have the short overload pass null, send null as DBNull.Value, and write each column as coalesce(@param, column). The test then sets ismgr and isstaff to true through the long form, checks ismgr, calls the short form, and checks that isstaff is still true. The same assignments belong in both update statements, the one that changes the password and the one that does not.

ChangePwdNeedsTheOldPassword already shows the login result: a wrong old password leaves "one" valid, and the right one switches to "two". I want it to assert the return value as well, -1 for a wrong old password and the uid on success. I still need to check that ChangePwd returns exactly those values on both paths.

For the reset code, I insert a pending users_getpwd row for the user with display 444444. The test makes five wrong attempts, 555550 to 555554, and then sends the correct 444444, which must also fail. The test should not depend on a lower limit than five. The wrong attempts have to be counted against that pending row, so the later correct code is turned down. The earlier case in the same test still has to work: a correct code with no wrong tries sets the new password.

For paging, Helper.PrepareSql should handle "where username<>'page_5'" with a descending order. Page 1 of size 2 should give page_4 and page_3. I'll look at how PrepareSql splits the query around its select, where and order by parts. The quotes are probably what it gets wrong, and the fix must not break the existing unquoted case, where the last page and the total count of 5 are checked.